When a workbook has no sheet at the requested index, the checker crashes instead of grading. This happens, for example, when a data sheet has been renamed and its lookup comes back as -1. A missing sheet should be read as an empty sheet with no charts, so the check fails cleanly.

Right now GetSheetPart indexes straight into GetSheets() with sheetIndex and then calls GetPartById on that sheet's Id. If the name lookup returns -1 for a missing sheet, or the index is past the end, the indexer throws before any check can run. I want GetSheetPart to return Nothing for an index the workbook lacks. ElementAtOrDefault gives that for both a negative and an out-of-range index, and GetPartById only runs when there is a sheet. Doing it here, and not guarding each caller, covers GetWorksheetPart as well, because its TryCast already passes Nothing through.

Callers then have to handle Nothing. The TypeOf test in GetTwoCellAncor should move onto GetSheetPart, since TypeOf on Nothing is just False. Other callers of GetSheetRootElement and GetWorkSheet probably still need a look. A test should rename the data sheet in a chart book and check that Verifier3_4_2 fails rather than throws.